The workshop bill print page has a few loose ends. The footer text blocks for the printed report (WSPrint1 to WSPrint6 under the shopaid ZalterixPrintRTF folder) are located with backslash paths, which is not the virtual-path form MapPath is meant to take, so the lookup is fragile and the cells can come out blank. When building the report fails, the page's error state is not recorded before the exception goes up. The data-loading routine also gets its own connection instead of using the one the page already holds. Please make these behave consistently.

Right now the report-building code resolves six footer files through HttpContext.Current.Server.MapPath with strings like "\shopaid\ZalterixPrintRTF\WSPrint1.txt". MapPath expects a virtual path with forward slashes. Backslashes are not a dependable virtual path, so I can't count on getting the physical file. If System.IO.File.Exists comes back false, the matching CellWSPrint cell on RWSBillPrint is set to an empty string. Any mismatch therefore shows up silently as a blank footer, not as an error. I will rewrite all six paths as "/shopaid/ZalterixPrintRTF/WSPrintN.txt" and leave the existence check and the blank fallback as they are.

In the data-loading routine, the Try block opens with Con = Fennoren.Web.Help.Helper.GetConnection and only then checks Con.State before calling Open. That replaces whatever connection the class already holds with a new one each call. I will drop that assignment so the routine uses the existing Con and opens it only if it isn't open. I still need to check that Con is assigned on every path that reaches this routine. Otherwise Con.State would throw on a null reference, so that is the main edge case.

In the catch around the report assembly, before the exception is rethrown, I will set ErrorCheck = ErrorCk. Callers can then see the failure state set before the exception leaves. I should confirm what ErrorCk holds at that point and that ErrorCheck is what the caller actually reads.

The Imports of System.Web.UI.WebControls looks unused, because WebControls.WebControl is imported separately. I will remove it, but I need to confirm the project still compiles with no ambiguous or missing type names. A test should check that, with the footer files deployed under /shopaid/ZalterixPrintRTF, the report cells get their contents, and with a file missing only that cell is empty. It should also check that a forced failure in report building leaves ErrorCheck set when the exception reaches the caller, and that loading data works with the page's connection both already open and closed.